The guild beast boss can be signed up for, have its time set by the president, and open on schedule, but the fight that follows does not work end to end. A player who enters next to a guildmate should see their own damage, be able to revive for diamonds after being struck down, and, once the boss falls, get a summary with their rank and their reward by mail. Today the summary that ends a fight has no data to show. The existing boss test should go on to cover the whole fight and the return to the city.

Right now, when the boss state becomes WIN or FAIL, the guild code calls ResetInfo straight away and then sends DataChangeType.bossEnd without saying which way the fight went. The per-player attack data go in that reset, so by the time MachineBeastBossSummary opens there is probably nothing to rank the player by. Its mTxtRank would then come up empty, and it would not know whether the fight was won or how long it lasted. That is the main thing missing. The test stops as soon as the boss opens ("fight it now?" is shown, the state is START, m_btnQuick is active), so none of this has been exercised.

My fix is to build the summary before the reset, not to make the summary keep its own copy of the fight data. I only do it when the boss exists and playerAttacks has an entry for this player's mxj, so someone who never fought gets no summary. In that case I set MachineBeastBossSummary.mBossWin from the result. I set mFightTime to MainToolkit.ConstInteger(90) minus the seconds between boss.startBattleTime and the server's current millis, clamped at zero so clock skew cannot make it negative. Then I call GetMyselfRankInfo. After that comes ResetInfo, and notify now passes the result along with bossEnd so listeners know whether it was a win. FAIL goes through the same branch, so a lost fight gets a summary too.

Two smaller things in the boss data object need fixing. The ࢯ accessor currently reads and writes m_endTime. I want it to hold the fight's end as told on entering (SCEnterGBoss), which is what the battle window counts down to, so I point it at m_beginTime and document that. Whether other readers of the old field depend on it still needs a look. Next, m_InitFlag defaults to true and means "not yet shown by the battle window". I am changing its meaning: when it is set, the battle window only reports that the fight is over and shows the summary. It therefore starts out false. The battle window's use of the flag has to be brought in line with this.

For the test, I extend the existing fact and rename it to include the fight to its summary. It keeps its finally block, which restores ClockOffset and closes the guild windows. While holding the Accounts lock, I give the player 100 diamonds and add a mate, another server account, as a DIED fighter with Total 1. That way the player, who deals more damage, should rank first. I also set the client's diamond count to 100 so the client and server agree.

The fight runs inside ModesOtherTests.ErrorsOf, and the test asserts that no "Exception:" appears. The steps are: click the dialog's btn1, wait for SocBattleWindow, wait until the server shows a positive Total for the player, and check that the grid's hurt text matches it. When reliveBt appears, I click it. The test expects the state to return to ALIVE, the diamonds to drop to 90 (the first price in ConstDefinition 93), and the button to hide.

Then I set gangBoss.Life to 1 so the boss dies. The test polls the summary until mTxtRank is no longer empty and asserts it says 1. It also asserts that the state is WIN, and that the mails read "rank 1" with attachment 501 of 12 for the player and "rank 2" with 8 for the mate. Finally it waits for mBtnBack's collider to be enabled, clicks it, expects ChatWindow (the win's mails), closes that, and lands on MainWindow. These checks pin down the ordering bug: if the summary were built after the reset, the rank would stay empty.